The device and queue enumerations in the shared model now use PascalCase member names: `QueueType.Virtual`, `DeviceType.Hp`, `DeviceType.Ebx`, `DeviceStatus.Warning` and `DeviceConnectionType.Ipps`. This management Ajax handler still refers to the old upper-case or older names (`VirtualPrinter`, `HP`, `EBX`, `WARNING`, `IPPS`), so it no longer builds against the model.

The handler needs to compile against the renamed members. Its queue filtering, HP and EBX device checks, and health-status warning key should keep working as they do today, so the management UI's device and queue pages stay usable.

This handler branches on enum values throughout. The queue listings keep only `QueueType.IppQueue` and `QueueType.VirtualPrinter`. Many device actions are guarded by `device.Type == DeviceType.HP && device.HpOrNull != null`: changing print-over-HTTPS, setting the admin password, automatic configuration, reading and removing configuration, accessory registration and session output. Others are guarded by the `DeviceType.EBX` and `EbxOrNull` pair: port selection and SSL EWB flags, while renewing subscriptions checks `DeviceType.EBX` alone. The warning-key switch matches `DeviceStatus.WARNING`. The IPPS toggle sets and compares `DeviceConnectionType.IPPS`. New devices are created with `DeviceType.HP`.

All of these members have been renamed in the model, so each reference breaks. The other Ajax handlers are being moved to the new names at the same time, for example `Installation.Mode.Trial`, `QueueType.EbxDirect` and `DeviceType.Esf`. This file should follow the same convention rather than stand apart.

I could keep the old names alive with obsolete aliases on the enums. That would leave two spellings for one value, and `ToString` and parsing would return only one of them. It is cleaner to update each reference here to the new member. `VirtualPrinter` maps to `Virtual`, which the other handlers also use for virtual queues. `HP` becomes `Hp`, `EBX` becomes `Ebx`, `WARNING` becomes `Warning` and `IPPS` becomes `Ipps`. The `HpOrNull` and `EbxOrNull` null checks stay next to the type checks as they are.

The rename is not complete across every enum. In this file `DeviceStatus.CRITICAL`, `QueueType.IppQueue`, `DeviceConnectionType.IPAuto` and `EHpPanelLoginType.SmartOne` keep their current spelling, and I change only what the model actually renamed. The IPPS handler needs extra care. Its comment says "true" selects IPPS and anything else selects IPP, so I must check that both arms of the ternary still name the intended members after the edit. A quick search-and-replace could easily collapse them into one value. The "Connection Type > switched" log line calls `ConnectionType.ToString()`, so it will now print the new member name. If these enums are persisted or parsed by name anywhere, for example through `EnumUtil.Parse<DeviceType>` in another handler, stored values and client-sent strings need a look so that old spellings still resolve.

Beyond this file, every other reference to the renamed members has to move too. That includes the other Ajax handlers, connectors such as `HpConnector`, and factories like `DataBase.DeviceFactory.Create` and `GetAllForType`. If front-end code sends or compares type names as strings, that needs checking as well. A solution-wide build is the first gate.

Tests should pin down several things:
- The queue list for a device includes IPP and virtual queues and skips others.
- Each HP-only action refuses EBX devices and devices without an HP part.
- The EBX port and SSL handlers refuse non-EBX devices.
- A device in warning state yields the "general.device.hp.state.warning" key.
- The IPPS toggle returns an `on` value consistent with the requested state for both true and false inputs.

That last test is the one most likely to catch a mistake in the ternary.